The new-highscore trigger in onNewHighscoreTrigger reacts correctly, but its loops are hard to read. Each pass over the objects to activate, the prefabs to spawn and the clips to play is a hand-written index loop with scratch variables and redundant casts to System.Array and to the element type. The same cleanup is happening across other scripts. I want these loops in plain, idiomatic C#, with exactly the same behaviour and order, so the code is easier to maintain.

When the trigger fires, it sets wasShot and newHigh, records publicVars.whacks in scoreWhack, and then walks three arrays. It activates every entry in myActivateObjects. It instantiates every prefab in myInstObjects at mySpawnPosition, using the prefab's own rotation. It plays every clip in mySounds at that position with AudioSource.PlayClipAtPoint, but only if publicVars.soundEnabled. Each walk is wrapped in its own bare block with an index variable, a local copy of the array, a cast of the array to System.Array just to read Length, and a cast of each element back to the type it already has. None of this does anything. It only hides three simple loops.

I am replacing each one with a foreach over the field itself. That keeps element order and keeps the same null handling: a null array throws in either form, and a null element still fails at the same call. I prefer foreach to a tidied for loop because the index is never used, and the sibling scripts in this cleanup use foreach too. The soundEnabled check stays inside the clip loop, as it is now, and I keep the two comments. A test that fires the trigger should confirm that all listed objects become active, that one copy of each prefab appears at the spawn position with the prefab's rotation, and that no clip plays when sound is disabled.